Test helpers have drifted into near-duplicates. Tests open a practice-database scope, resolve the unit of work and save by hand, or go through per-area "change a row" and "resolve in scope" helpers. Each test file repeats the same plumbing slightly differently. We want one shared way to run repository work and save, so tests stay short and consistent.

In UserJobQueue_RowVersionRefusesAStaleUpdate, the seeding step opens PracticeDb.Scope(), resolves IDatabaseUnitOfWork, creates a UserJobQueue row and calls SaveChanges. That is the same boilerplate other tests write around the unit of work. Elsewhere the same kind of clean-up is going on: BizDb.Change goes in favour of PracticeDb.Change, and IntegKit loses its scope-returning Db plus its AsyncLocal user in favour of a typed Db<T> built on AccountsKit.Resolve. So I'm routing this seed through the shared repository helper, RepositoryKit.Work, which takes an action on the unit of work and, I expect, handles the scope and the save itself. That needs the Bralario.Tests.Repositories using.

I'm leaving the two explicit scopes later in the test alone, the first and the second. They are the point of the test, two contexts racing on one row version, so hiding them behind a helper would obscure it. What the test has to keep proving is unchanged. The seeded row must exist with the queued status before the stale update is tried, and the second save must still be refused. I should check that RepositoryKit.Work really saves before returning. If it doesn't, the PracticeDb.Read that follows finds no row.